The device setup helpers each hard-code a 15000 ms timeout when they call DeviceCmdManager.SetDevCommand. Several also pass raw numeric command IDs. Tuning the wait means editing every call site, and it is easy to miss one. The timeout should be defined once and shared by every device command.

In this file, the disk query calls DeviceCmdManager.SetDevCommand with a literal 15000 as its timeout. The comment above the call says this query waits up to 15000 ms, while the format call uses the default wait. The other setup helpers repeat the same number, some written as 15 * 1000, and several also use bare command IDs such as 26083 or 36039. Nothing ties these values together, so a change to the wait risks leaving some call sites on the old value.

I'll replace the literal with (int)SetDevCommandTimeOut.COMMAND_TIMEOUT_MS, the shared constant the sibling files also switch to. It needs a cast because SetDevCommand takes an int. I still need to confirm the constant is 15000 so this call's behaviour stays the same. The format call keeps the default wait and is not affected. The parse-then-check order after the call stays as it is. A test should check that the disk query still waits for the same timeout as before and still reports errors as it did.